The invoice-numbering switch in the Excel export (NPOI) and in several other places compares `bOpcijeTvrtka.NumeriranjeRacuna` against enum names that are defined nowhere, and each file uses a different one. The code does not build. The number/year, year-month-number and custom-string formats should all be selected against one shared definition that matches the stored setting values.

Today the export's Select Case on `bOpcijeTvrtka.NumeriranjeRacuna` checks against `Enums.enumNumeriranjeRacuna.Normalno`, `GodinaMjesecBroj` and `CustomString`. Other files do the same job with their own names, such as `NumeracijaFaktura`, `E_NumeriranjeRacuna`, `NumeriranjeRacuna.Godišnje` and `NumeriranjeFokus`, and none of these is declared anywhere. So the branches cannot compile, and even if they did they would have no shared meaning. The three bodies are the same everywhere: the "00#"-padded number with a slash and the year, then year-dash-month plus the padded number, then the token-replaced custom string. Only the case labels differ.

I plan to declare one `NumColNum` enum with `Broj_Godina = 0`, `Godina_Mjesec_Broj = 1` and `CustomString = 2`, and point every switch at it. The values have to match what the settings store, so the order matters more than the names. I won't declare each missing enum separately, because that would keep several aliases for one setting. The formatting bodies stay as they are. A test should pin each setting value to its output, for example number 7 in 2023 giving "007/2023" for value 0 and "2023-05007" for May under value 1. Other unresolved enums, such as the one in the Veleprodaja check, probably need the same kind of fix.